When a user types a year-first date such as "2024-04-03" into the date box of the DateTimeWriterPicker and leaves the box, the picker's value should be 3 April 2024, exactly as typed. This behaviour needs a regression test so that it does not silently change.

The only change is a new test in the test class. The picker's parsing code is not touched, so I am not changing how a typed date becomes `Value`. What I want to pin down is that a date in year-month-day order ends up as 3 April 2024 after focus leaves the box. It must not be read in a day-first or month-first order, where 04 and 03 could swap.

In the test I create the picker, find the inner control named "txtDate" with `Controls.Find`, and set its text. I then raise `OnLeave` through reflection, because it is protected and there is no real focus change in a unit test. Last, I assert on `Value.Date` so that any time part is ignored. Where the leave handling lives is an assumption. If the picker reacts to `Validating` or to its own leave event instead, the test needs adjusting. The result may also depend on the machine's culture.